The test classes each carry their own copies of the same setup steps: getting past the guide to the login screen, logging in and skipping the purchase screen, answering an alert, and putting a picture on disk for the file panel. The copies have drifted. The account tests use one password while the shared login helper defaults to another, and alert handling differs between suites. I want one shared set of these steps that every suite uses, with a single test password, so new tests stay short and the suites cannot disagree about how the app is driven.

Right now the account tests define a private Password of "Secret@123" and pass it into World.Account. They also have ToLogin, which waits for GuideView or LoginView and taps past the guide, and ToMain, which calls world.LogIn and skips PurchaseView. Picture writes an 8×8 PNG into a temp folder and points StandaloneFileBrowser.Chooser at it. Meanwhile World.LogIn does its own guide handling, returns false instead of asserting, and defaults the password to "Secret#123". That is a different string from the account tests' one. It only works because every caller either passes a password or relies on Account's own default lining up with it.

The ping tests have their own SignIn, with pings defaulting to 1. They also have a bottom-menu Menu<T>, an Answer that handles both ModalView and OpenPingModalView, and ImageFile, which writes an 8×4 PNG. BusinessTests writes photo.png into world.DataPath by hand. World.Answer exists but only knows ModalView, so the ping suite could not use it.

I'll move all of this into World. ToLogin becomes a public method that asserts, and LogIn calls it, so the guide logic lives in one place. LogIn's default password becomes a World.Password constant. World.Account probably needs to default to that same constant, which I'll check, so that Account() and LogIn(email) agree without anyone passing a password. SignIn(pings, email) creates an account unless one is given, grants pings if asked, logs in, skips PurchaseView and asserts MainView. It returns the email so the account tests can call SignIn(email: email) where they used ToLogin plus ToMain. Picture moves onto World and sets the chooser itself. Answer learns OpenPingModalView, and the null-conditional on the button text matters because some buttons on the ping alert probably have no TMP_Text. I prefer instance methods on World over a static helper class. Every helper needs the world anyway, and call sites like world.SignIn() read like the other World verbs.

There are a few edge cases. The shared SignIn defaults to zero pings, where the ping suite's copy defaulted to one. Any ping test that relied on the old default has to pass pings explicitly, so that suite needs a look. One Picture now serves three suites that used different image sizes. BusinessTests asserts the chosen sprite's texture width is 8, so the shared image must stay 8 pixels wide. The ping tests' image checks need to be confirmed against whatever height it has. Menu<T> for the bottom bar leaves the ping tests too, so it needs a home in World or its callers need rewriting. The ping tests' Answer(world, "OK") calls become world.Answer.

The rest is mechanical. In the account tests, every ToLogin(world) becomes world.ToLogin(), every ToLogin-plus-ToMain pair becomes world.SignIn(email: email), and Password becomes World.Password. World.Account(Password) becomes World.Account(), and LogIn(email, Password) becomes LogIn(email). The System.IO usings go away in both account and ping tests. The stray comment on BusinessTests' Tag helper describes a different helper and should go.

I also need to keep test intent intact. The change-password test types World.Password as both current and new to hit CHECK_CURRENT_NEW_PASSWORD_SAME, so that constant has to be the account's real password. The email-login test toggles rememberMeToggle before signing in. Since SignIn calls ToLogin again, and that just waits for LoginView, the toggle should survive.

For verification, the existing tests are the pin: the sign-up with and without a picture, the email login and auto-login, the profile picture save, the business image width check and the ping image and alert flows. All of them should pass unchanged in meaning, now through one path.